Guidebook tips should carry across a save. If a tip is still open when the player saves, continuing that save from the main menu should show it again. Once the player closes a tip, no later continued game should show it. We need a test that pins this down so that a tip is neither lost on reload nor shown again after being dismissed.

The game scene shows tip 0 from the notification manager soon after it starts, and the game keeps a list of open tips in Game.current.guidebookActiveIndexes, which is written with the save. Nothing tests the round trip yet. It needs the real path: DoSaveOperations and SaveLoad.Save, then the main menu, then the ContinueLatestSaveButton. Loading the game scene straight away would skip the continue logic, and that logic is where a tip would get restored or wrongly brought back. I wait for Toolbox.instance.hasStarted with a bounded RunUntil and then run two more frames, so the notification panels exist before I look for them. I put the save-and-continue steps in a helper because the test runs them twice.

A shown tip is an entry in notificationPanels that is isActiveAndEnabled and has the matching index. Inactive pooled panels must not count. The test should check that tip 0 shows at first and shows again after one continue. It should then close the tip through its closeButton, not by touching the list directly, continue again, and check that no tip 0 panel shows and that 0 is gone from guidebookActiveIndexes. At the end it asserts no exceptions and deletes the saved game files, so later tests do not find a "latest save" left behind.